Blazing Dash has two problems that show up after the mod re-reads the player's stats mid-run. First, if a hit credited to the Trail spell fails and the mod switches credit to the first equipped spell, the next stats refresh puts credit back on Trail, so hits fail again. Once credit has moved away from Trail, it should stay on the first equipped spell for good. Second, the label showing where the base damage comes from can go stale. It should always show the source that is actually in use: the configured value, the Trail spell's value, or the fallback.

ChooseSpell runs whenever the stats are read. It credits SpellType.FIRE_TRAIL whenever the equipped list contains it and otherwise uses list[0]. SwitchSpell already moves credit after a failed hit, and there is a _spellSwitched flag, but ChooseSpell never checks it. So on the next stats read, Trail is chosen again, the `choice == _spell` shortcut doesn't hold, and credit flips back to the spell that just failed. The fix is to add the flag to the condition: Trail only while equipped and not switched, otherwise list[0]. I'm not clearing the flag anywhere, because a spell that refused a hit once will probably refuse again, and flipping back and forth would fail every other tick. The summary comment should say "for good" so the intent is clear.

The base-damage label is a separate, smaller bug. The damage base method sets _baseSource directly when BlazingDashDamage is positive. The Trail path, though, returns the cached `_trailBase ??= FindTrailBase()`, and only FindTrailBase writes the Trail or fallback label, which happens once per session. If the config value is positive on one call and zero on a later one after the Trail value was already cached, the cached Trail value is returned but the label still says "BlazingDashDamage …". I'll have FindTrailBase write its label into a separate _trailSource field that is cached alongside _trailBase. Then every call that takes the Trail path copies _trailSource into _baseSource. That keeps the lookup cached and its log lines printed once, while the label stays correct. I prefer this over clearing _trailBase so the lookup runs again, because that would repeat the Trail search and its Info or Warn log on every change.

Edge cases: if the equipped list is empty, ChooseSpell still returns early. If Trail is list[0] and the switch has happened, list[0] is Trail again, so the switch changes nothing in that case. I'm leaving that as it is. The fallback label still uses FallbackBaseDamage.

The test should equip Trail behind Magic Missile and make any hit credited to FIRE_TRAIL throw. Then it dashes through the goblin, and after the stats have been read again, dashes back through it. It should check that the goblin's health keeps dropping on both passes and that "hitting an enemy failed" never appears in the log. That proves the credit stayed on Magic Missile instead of going back to Trail.